In the GAM access-token handler, the local variable holding the "initial_properties" request value is spelled AV48INitialProperties, with an odd capital N. It doesn't match the trace label "GAMTrace-&InitialProperties" or the naming of the neighbouring variables. That makes the code harder to search and read. It also risks confusion when someone maintains the key-parameter lookup, the HTTP parsing, the properties JSON load and the trace output together. The variable should be named consistently as InitialProperties everywhere it appears. Behaviour must stay exactly the same.

The handler keeps the initial properties in a private string field, AV48INitialProperties. It is set to "" during initialization. When key parameters are present, it is filled as one of the out arguments of gamgetaccesstokenkeyparameters.execute. Otherwise it is read from the HTTP request via GetValue("initial_properties"). If it is non-empty after RTrim, it is parsed into AV21GAMOauthAuthentication_in.gxTpr_Properties with FromJSonString. Finally it is written to the trace through a status message labelled "GAMTrace-&InitialProperties:". The only problem is the casing of the name. Everything around it uses normal Pascal case, and the trace label already shows the intended spelling.

What I want is a pure rename to AV48InitialProperties, keeping the numeric prefix 48 so it stays in line with the other AV-numbered fields. I'll leave the trace label, the request key "initial_properties" and the order of arguments in the execute call alone. The only thing that changes is the identifier passed in that position, so the callee's contract is not affected.

One approach is to change the declaration alone and rely on the compiler to point at each use. Since the field is private, all its uses should be within this class. Case-sensitive C# would fail on any occurrence I miss, so the build is a reliable check. I'll replace every occurrence: the declaration, the initializer, the out argument, the assignment from the request, the emptiness check, the FromJSonString call and the trace message.

I need to make sure no other member is already called AV48InitialProperties; otherwise the rename would create a duplicate. It's probably fine, but a quick search is worth it. I should also search outside this class for the old spelling. Since the field is private, reflection or serialization by name seems unlikely, but it still needs a look. The field is not a property, so the "initial_properties" wire name and any JSON names don't depend on it.

Nothing else in the file needs to change. The gxTpr_Properties assignment, the otp_step handling and the request_token_type lowering around it remain exactly as they are. The empty-string default keeps the guard's behaviour intact: no properties are parsed unless the caller supplies some.

For testing, the existing behaviour is what needs pinning down. If a request carries a non-empty initial_properties JSON, the resulting GAMOauthAuthentication_in should have those properties populated. If it is absent or blank, the properties are left untouched. When trace is enabled, the InitialProperties trace line should carry the same value as before. The key-parameter path should still deliver the value returned by gamgetaccesstokenkeyparameters. A successful compile plus these checks confirms that the rename is purely cosmetic.